The licence client class is very hard to read and maintain: every licensing type and call it uses appears under one- or two-letter names like C, d, c, b.C, d.a and d.B, with methods such as A(), b() and D(). Nobody can tell what a call does without digging through the licensing code, and the comments mention those opaque names too. I want this file to refer to the licensing types and members by their descriptive names, with comments to match. Behaviour must not change: same status texts, same stored items, same server calls.

Right now the class holds a store typed as C and a server client typed as d. It exposes Tracker as c, State as b.C and LicenseDetails as d.a?. Every operation goes through single-letter members: Tracker.A() evaluates state, Tracker.b() gives the last-seen time, b.A(...) parses a key string, b.B(...) normalizes a server string, _store.A(item, value) writes an item, and response.a() and response.B() read the activation result. Summary switches over b.b.A, b.b.a, b.b.B and so on. Each case has to be decoded by hand, and a comment like "d() (or E()) falls back to D()" tells a reader nothing.

The fix I want is to use the descriptive names. I expect them to be LicenseStorage, Licensing.LicenseClient, LicenseSession, LicenseManager, LicenseManager.LeaseDecision, LicenseManager.LeaseStatus, LicenseInfo and ActivationResult, and I think no other file needs to change. I need to check each mapping against the licensing code rather than guess. For example, I have to confirm that what is now LicenseItem.ServerUrl and LicenseItem.LicenseKey line up with the members I would write as LicenseItem.Key and LicenseItem.Lease. A mix-up there would store the server address under the key slot. I also need to check that the status cases map one to one: None, Valid, Expired, NotEntitled, ClockSkew and Revoked, in the same order as today's cases. Otherwise the wrong translated message would appear for a status. LicenseFailure.unreachable should become Unreachable, and the logging calls B.A(...) should become LogManager.Write(...).

Adding a using for the Licensing namespace causes a name clash. The server type there is also called LicenseClient, the same as this class. So I will fully qualify it as Licensing.LicenseClient in fields, constructors, CreateSnapshot, Accept and Servers, instead of renaming this public class and breaking its callers. A using alias would also work, but spelling out the full name keeps each use clear. Contact.AppVersion probably becomes ambiguous once the namespace is imported, so I will qualify it as Meow.App.Contact.AppVersion.

Some members were methods and are better read as properties: State.IsValid, State.Lease, State.Status, current.ExpiresAt, ValidUntil, LastSeenAt, Edition and DeviceId, plus response.Lease, License and Token. The store's last-seen setter becomes an assignment to _store.LastSeen, and the constructor reads store.LastSeen instead of store.a(). The parse result is nullable, and the code already checks it for null, so I will declare it as LicenseManager.License? to be honest about that. In Summary, current is used without a null check in the Valid, Expired and ClockSkew branches. I am not changing that logic here, only the type annotation.

The comments should name the real members: ExpiresAt or LastSeenAt falling back to ValidUntil; the seven-day window on ValidUntil in RenewAsync; and IsInvalidLease choosing between renewal and activation in ContactAsync. The obscure aec.* text calls stay exactly as they are, because they only supply localized strings, and changing them is outside this task.

For verification, the first requirement is that the project builds with no ambiguous-name errors. After that, tests should pin down the snapshot constructor and Summary output for each status. They should also check that activation writes the server and the returned key to the matching store items, and that ReleaseAsync clears both items. These are the places where a wrong mapping would compile cleanly but behave differently.